Several inventory options never appear on the configuration screen: propagating cost changes, recipe cost, printing labels on stock entries along with their limit, breaking out taxes, treating IEPS as cost, transfer cost, and transfers in transit. Users cannot see or change these settings, even though the rest of the inventory group shows correctly. Every one of these options should appear in the inventory group of the configuration screen, in its proper place, so users can turn each one on or off.

The layout container `lc` gets one large `Controls.AddRange` early on. That call lists `_chkInvCostoPropaga`, `_chkInvCostoReceta`, `_chkInvEtiquetasEntrada`, `_spnInvEtiquetasTope`, `_chkInvDesglosaImpuestos`, `_chkIepsEsCosto`, `_chkInvTraspasoCosto` and `_chkInvTraspasoTransito`. But at least the transit checkbox, whose initializer ends with the text about earlier transfers not being received, is built further down, after that call has run. The others are probably also built later. When the call runs, those fields are still null. The WinForms control collection probably skips null entries without complaining, so nothing fails and the controls are simply never added.

The fix is to take those eight controls out of the early call and add them in a second `AddRange` placed after the last of them is built, which is right after the transit checkbox's initializer. I could move all the construction code above the first call instead, but that means shifting a lot of code, and the file already adds some controls late in other places. The existing comment says each group keeps its own ordering no matter when a control is added, so adding these later should not change where they appear. The controls that stay in the first call, `_cmbMovMetodoCosto`, `_chkInvCostoPonderado`, `_chkInvSoloAlmacenCaja` and `_lblInvSoloAlmacenCaja`, probably already exist at that point, but I should check each one. I also need to check that none of the moved controls is used in layout or binding code between the two calls.

A test should build the configuration form and check that each of the eight controls is in `lc.Controls` and shows up in the inventory group in the expected order.